The public entry points of FunctionalInterfaces have opaque generated-looking names like _g1795 and Copyright_LorriVik_g1801, so callers in the line converter can't tell what each step does. They should get descriptive names that say what they do: rewriting functional-interface calls, registering a type and its base, registering implemented types, and renaming the implementing method. The goal is conversion code that reads clearly and is easy to maintain, with no change in behavior.

FunctionalInterfaces has four public static methods whose doc comments already say what they do, but whose names say nothing. The first does the early call rewrite of "f.apply(x)" to "f(x)". The second records a type name with its type arguments and its base type, and marks the current class as an implementer when that base is a functional interface. The third records which implemented types are functional interfaces. The fourth renames the single abstract method of an implementing class to "__call__" in both the header and methodName. I name each one after its summary: ConvertFunctionalCalls, RegisterType, RegisterImplementedTypes and RenameImplementingMethod. This follows the other renames going on, such as LineNormalizer.ConvertTextBlock and CodeParser.GetSimpleTypeName.

Signatures, ref/out parameters and bodies stay exactly as they are, so behavior can't change. Every call site has to be updated. The main line loop is one I know of, where FunctionalInterfaces.ConvertFunctionalCalls runs after the line normalizer. The register and rename callers in the class-header and method-header handling probably need updating too, and I still need to search for them. No new tests are needed beyond the existing conversion tests compiling and passing unchanged. A quick check that "f.apply(x)" still becomes "f(x)" would confirm the wiring.